The shared-memory weight exchange does not work when the application runs as a 64-bit process. Creating the page-file-backed mapping named "EvbeRixSoft" fails there. As a result, ReadFromMemory quietly leaves WeightDate at its old value, and sending or clearing the weight has no effect. On a 32-bit process the same code works. The weight must pass through shared memory correctly on both 32-bit and 64-bit Windows. The value one instance writes must be readable by another, and clearing it must read back as zero.

Every path in this class calls CreateFileMapping with uint.MaxValue as the file handle to get a mapping backed by the paging file. The class does this whenever G_MemoryFileHandle is still IntPtr.Zero. The P/Invoke declaration types hFile as uint. The Win32 parameter is a HANDLE, which is pointer-sized, and the "use the paging file" value is INVALID_HANDLE_VALUE, which is all ones at that width. In a 32-bit process, uint.MaxValue happens to have exactly that bit pattern, so the call succeeds. In a 64-bit process the uint is widened to a 64-bit value whose upper half is zero. Windows then treats it as an ordinary, bogus handle, and the call returns null. Our code already handles a zero result by returning early, so the failure is silent: WeightDate keeps its previous value and nothing is written.

The fix is to declare hFile as IntPtr and pass new IntPtr(-1). That produces all ones at whatever width the process runs, so it matches INVALID_HANDLE_VALUE on both architectures. I considered casting with unchecked((uint)-1), but it has the same 32-bit width and so the same problem. Typing the parameter as ulong would instead break the 32-bit case. IntPtr is a type that follows the platform. I also want to reword the comment that describes uint.MaxValue so it explains the all-ones handle instead.

All three call sites (read, send and clear) need the same argument, or one path stays broken. The companion service declares CreateFileMapping the same way and probably converts view pointers with ToInt32. It needs the same treatment, or the two sides still won't meet on a 64-bit machine. The rest of the logic here stays as it is: the protection flag 4, the size of 8, the mapping name, and the early return on a zero handle.

A test should write a value such as "12.5" through MemorySendData on one instance and read it back through ReadFromMemory on a fresh instance. It should then call ClearMemory and confirm the value reads as 0. This pins down that the mapping is created and shared by name. Running the test in a 64-bit test host is what actually exercises the bug. Whether the named mapping survives between instances probably depends on how handles are held, so that is worth a look if the read-back fails.